The printed 財産債務調書 should list the asset rows under whichever category is picked in 区分 (C11), and carry any overflow onto 財産債務調書（次葉）. The continuation sheet should pick up where the first sheet stops, with the remaining rows, that category's subtotal, then the next category. Without this, long asset lists print incompletely or wrongly.

I want a test that pins down how the asset list pages. I build a DataManager with DataManagerTests.Build and create 20 HSZ9111 rows. Taken in VIEWIDX order, I set the first 19 to 土地 and the last to 借入金. With the existing Drawn helper, form HSZ911 sheet HSZ911 should show 土地 18 times. Sheet HSZ912 should show it once more, for row 19, and also contain 借入金. So the boundary sits exactly at the 19th row, and the 土地計 subtotal and the following category move to the continuation sheet instead of being lost. Counting with LINQ needs System.Linq, and the rows need System.Data.

The categories of 区分 come from its pick list, so ListManager has to be loaded with the List.dat shipped into bin/. That reflection setup currently sits inline in ShippedPickListsAllowDeleteSortAndKeepAnEdit. I would rather lift it into an internal static LoadShippedLists on SlipTests and call it from both tests than copy the reflection code, so the two cannot drift apart.